Code that walks or watches a model hierarchy has to know the concrete generic type of each node. There is no common non-generic way to ask a node for its parent and children, or to learn when descendants change. Without one, tree views, searches and change tracking cannot treat mixed node types the same way.

This file already declares the generic `IAncestor<out TDescendant>`, built on `IAncestor` and `IParent<TDescendant>`. `IParent` and `IParent<TChild>` come from their own file, with `IHasChildren` and `IHasParent` next to it. What is missing is the non-generic layer the tree code can use, for example `ITreeNodeList.Items` as `IReadOnlyObservableList<IHierarchic>`. I'm adding three interfaces above the generic one. `IHierarchic` joins `IHasParent` and `IHasChildren` and adds `HasParent`, which mirrors `HasChildren`. `IAncestor` extends `IParent` with a `DescendantCollectionChanged` event that reuses `CollectionChangeEventArgs`. `IChild` re-declares `Parent` with a setter using `new`, so a child can be re-parented while `IHasParent` stays read-only.

I'm not folding the setter into `IHasParent`. Readers should not gain write access. Implementers will probably need explicit implementations when the read-only and settable `Parent` collide. Tests should pin down that setting `Parent` through `IChild` shows through `IHasParent`. They should also check that `HasParent` agrees with whether `Parent` is null.